In the manage teams window under Mono, a busy code added for some teams is lost. The case: a code cell of a team is clicked, then a team is selected whose only busy-code row is the leftover of a code deleted in the busy codes window. The user enters that team's new row and types a code. Mono raises two Data Errors, and after Accept the code is not saved. The user should be able to add the code with no error dialogs and have it stored for that team, as happens when no code cell was clicked first.

When the team changes, the form re-filters both grids. Under Mono it first calls EndEdit on DataGridViewMembers and DataGridViewBusyCodes, then calls ClientFormGlobals.LeaveRowsBeforeReject so neither grid keeps a current cell. That handles the earlier failures, where Mono opened an editor in the newly filtered first row. One thing carries over, though. Clicking a code cell switches the codes grid into an edit-on-enter mode, and nothing switches it back when the team changes. So when the user then enters the new row, Mono's grid opens an editor on the first row. Here that first row is the deleted code's leftover assignment. The grid writes a blank Code back into it, which brings up the Data Errors and drops what was typed into the new row.

The narrow fix is in the same Mono-only block that already ends the edits. After the EndEdit calls I set DataGridViewBusyCodes.EditMode back to DataGridViewEditMode.EditOnKeystrokeOrF2. Each team change then starts in keystroke mode, and a later code cell click can set edit-on-enter again. I do not touch the leftover rows or the commit logic. The row itself is valid data the grid should just show, and the trouble comes only from the editor being opened automatically. I should still check where the click sets the mode, to be sure keystroke-or-F2 is the intended resting value. I also need to check that nothing else reads EditMode in between.

The existing test pins down the case. I change team 72's assignments so its only row is the leftover of 77, which makes it expect a single blank code. Then the test moves to the codes grid's new row, clicks its Code cell, sets 78 and presses Accept. It asserts there are no messages, and that exactly one TeamBusyCodes row links team 72 to code 78.

The test comment gets an extra sentence about the new-row case, and the form's comment explains why the mode is reset.